The connection to the previewing device does not currently tell it which sound each preview player holds. It also does not pass on a player's playback parameters. As a result, the viewer cannot label its players or apply the settings the user chose in the tool. The tool should send both, and it should pace the parameter updates so the viewer is not flooded.

This class already sends things like seq-variable requests and archive transfers through packet classes under Tool.Sound. It has nothing for preview player labels or parameters. I want three methods. One sends a single player's label, meaning its Index and its Text (the sound name), through Tool.Sound.SetSoundLabelPacket. A second walks manager.PreviewPlayers and sends every label, which covers a fresh connection or an archive reload. The third sends parameters, and it does not take a player as an argument. It reads Viewer.SetPreviewPlayerParameterPacket.Target, so the tool side probably records which player changed and the send happens from a polling loop. Before sending, it clears the Received flag. That way the next batch waits until the viewer acknowledges this one, and rapid slider edits collapse into one outstanding request instead of a queue.

For edge cases, a null Target means there is nothing pending, so the method returns without sending. The Tool.Sound packet classes and the Viewer-side Target/Received handling need writing or checking elsewhere. Callers also need wiring in, probably the connect sequence and the player's property-change handling. Tests should check that a null Target sends nothing and that a real Target sends its Index and Parameter and leaves Received false. They should also check that SetSoundLabels sends one packet per player.